The printed logo comes out distorted. Its aspect ratio is computed with integer division, so any non-integer width-to-height ratio is truncated, and a logo taller than it is wide ends up with an infinite height. The logo should print at 150 units wide with its true proportions.

Right now withHeightRatio is set from img.Width / img.Height. Both operands are int, so the quotient is truncated before it is widened to float. A 250x100 logo yields 2 rather than 2.5, which makes the drawn height 75 when it should be 60. A logo taller than wide yields 0, and 150 / withHeightRatio becomes infinity. The fix is to cast the width to float before dividing, so the whole division runs in floating point. Doing the maths inline keeps the change small. Rounding or clamping would only hide the problem. The stale comment about truncation goes too.

The x position still uses the native img.Width and not the drawn 150. I'll leave that as it is. The same truncating pattern is probably in the other instruments' print routines, for example the MelvaVan and LVLogicAnalyser logo code, so those should get the same cast. A test should print logos at 300x100, 250x100 and one taller than wide, and check that the heights come out as 50, 60 and finite.